The native helper layer has several overlapping or unclear ways to read a window's on-screen rectangle and to move a window. Windows such as the shortcut hint each pick a different one. Callers should share one clearly named way to read the physical-pixel rectangle, so positioning code is consistent and easier to trust.

In the shortcut hint window, TryGetWindowBounds is used in two places. The first decides whether the hint sits above its anchor by comparing the vertical centres, windowTop plus half of windowHeight against anchorTop plus half of anchorHeight. The second reads the window's left, top, width and height after UpdateLayout and returns early if the call fails. Other windows do the same job through TryGetWindowBounds, TryGetWindowRect or an opaque member called _iz. The anchor values and the later placement maths are in device pixels, so the shared call has to return the physical rectangle. I will point both call sites at TryGetPhysicalWindowRect. The out parameters and the early return stay exactly as they are.

The other callers move to the same name in the same change, and SetWindowPosition moves to MoveWindowTo. The _iz site in ControlFactory names its outputs right and bottom, not width and height. I still need to check whether IsOnAnyScreen expects edges or sizes there. A test should confirm that the above/below decision and the final hint placement come out the same as before, including on a scaled, non-96-DPI monitor. It should also cover the path where the rectangle lookup fails and the positioning code returns early.